When a busy operation finishes, the Use button becomes enabled for any known address, even when the selected address is the Wi-Fi host already in use. ShowStatus treats that case differently. The button should stay disabled for the current host so both paths agree and reconnecting to the same device is not offered.

SetBusyUi sets `busy`, switches the cursor, and toggles Save, Forget and Scan. For Use, it only checks that we are not busy and that SelectedAddress is non-null. The doc comment says only that Use is enabled whenever an address is known once busy ends, with no mention of ShowStatus or the current Wi-Fi host. So after a scan or save completes, SetBusyUi re-enables a button ShowStatus would have greyed out. The fix is to add the same exclusion here: when `link.IsWifi` and SelectedAddress equals `((CalibLightTcp)link).Host`, Use stays disabled. I'll also update the summary to say it mirrors ShowStatus.

The cast is only evaluated after IsWifi is true, assuming a Wi-Fi link is always a CalibLightTcp. That is probably true, but I should check it. I keep the rule inline rather than refactoring ShowStatus into a shared helper. The comparison is plain string equality, so case or format differences in the address would defeat it.

A test should cover three cases: after busy ends with the current Wi-Fi host selected, Use stays disabled; with a different address or a non-Wi-Fi link, Use is enabled; while busy, Use is always disabled.